The wrapper code fails to compile against the current interop library. The native invoke routine now hands back its exception pointer as an output parameter instead of a by-reference one. The SpeechSystem constructor and the other generated wrappers need to build and report native exceptions as before.

The SpeechSystem constructor reserves the native object and then calls IL2CPP.il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Protected_Void_0. It passes num by ref. Right after, it hands num to Il2CppException.RaiseExceptionIfNecessary. The invoke signature apparently takes the exception slot as out now, so the ref argument no longer matches. The same pattern shows up in ClientLevelBase, ToastPanelBase, AkTriggerEnable and the InvokeNative helper in GdkPendingInvite, and probably in other wrappers too.

The smallest fix is to switch ref to out at each call site. I would rather not add a shim overload or wrapper. Out fits the way the slot is really used: the native side always writes the exception, and the caller only reads it afterward. The existing initializations to default or IntPtr.Zero are harmless and can stay. Every other call site in the project still needs a look, because a leftover ref breaks the build. A test should check that a throwing native method still raises a managed exception, and that a normal call raises nothing.